When a station is configured with fewer than three joints, the axis reader in this class silently fails every cycle and never reports any joint values, because the read always fills three positions. The reader should return one value per configured joint and work for one or two joints too. Separately, its two polling loops should no longer keep the process running after the form closes.

Start sets axisNum from Joints.Count, and Read_N_Axis allocates its result array with exactly axisNum slots. It then always writes res[0], res[1] and res[2] from the J1–J3 minute and thousandth parts. With one or two joints that write runs past the end and throws. The existing comment says the cycle is then skipped silently, so nothing is ever sent. I could guard each of the three writes with an index check, but that clutters the simple arithmetic. Instead I allocate Math.Max(axisNum, 3) so the three writes always fit, then call Array.Resize down to axisNum before returning. Callers get exactly one entry per joint. With more than three joints the array stays at axisNum and the later slots keep their default zero, as they do now. With zero joints the result is empty, and I should check that callers cope with that.

The second problem is that both loops started in Start, the interval sender and the forced-update sender, are plain foreground threads that run forever. After the form closes they keep the process alive. I mark both IsBackground = true. The same fix is going into the sibling reader classes. A test should start this reader with two joints and check that a message with joint values actually arrives.